When this teleport skill targets a unit with no walkable tile next to it, the skill passes an empty list to GetRandom and fails. It should do nothing in that case, so a boxed-in target does not break the battle sequence.

Right now the task takes the target's GridNode, collects its BFS-connected nodes, filters them to walkable ones, and calls GetRandom on the result straight away. The old comment already admits that the neighbours are never checked first, so when every tile around the target is blocked, GetRandom gets an empty list. The caster's own neighbour list has a comment saying it is guaranteed non-empty because the finders require that, but the target side has no such guarantee.

I plan to keep the filtered list in a local variable and exit the coroutine with yield break when it is empty. That happens before any AppendStep calls, such as StepCameraCenter, so no camera move or fade gets queued for a teleport that cannot happen. I'm not filtering targets earlier in the target finder, because that is a larger change. I should still check whether callers expect at least one step to be appended. A test should surround a target with non-walkable tiles and confirm that no steps are produced and nothing throws.